The view models pick the language ID for service requests with a bare `? 1 : 2` on `Settings.CurrentLanguage`. The magic numbers are repeated across many screens and say nothing about what they mean. The language choice should read as a named culture value, and the number the backend receives must stay the same.

Today this issue view model builds its request with `LanguageID = Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`, with an empty `SupportCategoryCode`. The same expression appears in the issue detail, vehicle channel, paper history, KPI, camera image and maintenance view models. It also appears in one feature class that passes it straight into a service call, `GetKpiDriverTutorialDataByGeneral`. Nothing in the code ties 1 to Vietnamese or 2 to English.

I will keep the same ternary but return `EnumCultureInfo.Vietnamese` or `EnumCultureInfo.English` from `BriviRel.Entities.Enums`, then cast to `int`. That way the request types and service signatures stay integer-based and nothing downstream changes. I need to check that the enum's underlying values really are Vietnamese = 1 and English = 2, or the backend will get different IDs. Every file that uses the expression needs the extra `using`. A test should pin that each culture still produces 1 and 2 respectively.